The check that finds non-contributing schedule item ids which still have allocation records misses some of them. If a code has direct schedule item allocations but no direct cost estimate lines, or the other way round, an id named in the non-empty list is not reported. The overhead check has the same fault with its two collections. Both checks should report an id whenever either of a code's allocation collections refers to it, whether or not the other collection is empty. The same pass also pairs every allocation with every cost estimate line, which wastes work on codes with many records.

Both methods start by pairing each invalid id with every code in context.CodeSet.Items. They then take the cross product of that code's two allocation collections: DirectScheduleItemAllocations with DirectCostScheduleCostEstimateLines, or OverheadCostScheduleItems with OverheadCostScheduleCostEstimateLines. Only after that do they filter for rows where either side matches the id. The comment says an id is kept if either list names it, but the cross product breaks that promise. When one collection is empty, the product has no rows, so a match in the other collection is never seen. When both are populated, the code builds item-count times line-count rows for every id and code pair, and the same id shows up many times before ToHashSet collapses it.

I'll keep the first SelectMany that pairs ids with codes. I'll replace the two nested SelectMany calls with a Where that holds two Any checks joined by ||, one per collection. This matches the comment directly and removes the dependence on the other list being non-empty. Any also stops at the first match, and no longer builds the product. I considered concatenating the two collections' ids and testing membership, but the direct case compares ScheduleItemId and the overhead case compares Key. The two-Any form keeps each comparison next to the collection it belongs to. The final Select becomes the plain invalidScheduleItemId, and ToHashSet still removes duplicates when several codes reference the same id. The early return of an empty set above stays as it is.

Tests should cover a code with a matching direct item allocation and no cost estimate lines, and a code with only a matching cost estimate line. Both should now return the id. I'd add the mirror cases for the overhead method, plus a case where neither list matches, which should return an empty set. A case where several codes match the same id should return it once. Callers probably need no change, since the signature and the meaning of the result are unchanged.